The component helper code and the classes that implement the component contracts refer to two interfaces with opaque two-letter names, `go` and `gx`. Nobody reading a cast like `bbq(...) as go` can tell what contract is being invoked. The wanted outcome is that these two interfaces carry descriptive names across the VCL code: one for the designer-facing component contract (children, owner, parent, loading, naming, notifications) and one for the persistence contract (property definition, owner, assignment). Behaviour must stay exactly the same. Only readability and maintainability should improve for anyone extending or debugging these components.

In this file a wrapper around `FPersistent` forwards its calls. `DefineProperties`, `GetChildren`, `GetChildOwner`, `GetChildParent`, `SetChildOrder`, `Updated` and `Updating` each pass `FPersistent` (cast to `System.ComponentModel.Component` for all but `DefineProperties`) through `Elrevia.Delphi.Units.System.bbq` with either `TPersistentHelper` or `TComponentHelper`. The result is then cast with `as` to `gx` or `go` before the call. The logic is sound. The names are the problem: `go` groups the component and designer hooks, and `gx` groups the persistence hooks (`DefineProperties`, `GetOwner`, `AssignTo`). Neither name says that.

I rename the interfaces rather than add new ones beside them. Parallel interfaces would force every class to implement both, and every `as` cast would have to pick one. The new names are `IDesignableComponent` for `go` and `IPersistentComponent` for `gx`. The rename has to reach every site that uses them: the declarations and base-type lists of `TField`, `TDataModule`, `TADOCommand` and others, every explicit implementation such as `void go.Loaded()`, and every cast like the `HasParent` check in `TDataModule`. If any implementer or cast is missed, the build fails. A stale explicit member would fail to compile, which is useful because it catches misses. I still need to search the whole project for leftover `go` and `gx` tokens, including files I haven't opened yet.

This is a mechanical rename, so the `as` casts keep their null-on-failure behaviour unchanged, and the member signatures stay the same. I don't touch `bbq` or the helper classes. For testing, the project must compile cleanly. A quick check should also confirm that the forwarding still reaches the component's own overrides: `GetChildren` on the wrapper should still call the component's `GetChildren`, and `DefineProperties` should still register filer properties as before. Streaming a form or data module in and out should give the same result as before.